The to-do list shows what customers owe and which contacts are due a callback, but nothing about what we owe suppliers. To see which bills are due or overdue, or which early payment discounts can still be taken, someone has to go through the purchases register by hand, and discounts get missed. The to-do list should also show open supplier bills that are due today or earlier, oldest due date first, with days overdue. Separately, it should list bills whose early payment discount can still be taken, soonest deadline first, with the amount saved and the currency.

The method that loads the to-do list container fills it with receivables rows built from sales, each with a BalanceDue, and with contact alerts whose RecontactDate falls on or before today. It has a cards dictionary and today's date in hand, but it never reads PurchaseEvent. So the container has nothing to say about payables. The container interface, the presentation row type and a UI facade with a Checked flag for ticking bills to pay are being added alongside this.

Both new lists come from the same set of bills: PurchaseEvent rows with BalanceDue above zero, not IsHistorical, and with a CardId. I want one private helper that maps them into rows and leaves the two filters at the call site. Overdue bills are those whose DueDate.Date is on or before today, ordered by DueDate. Discount candidates have a DiscountAmount above zero and a DiscountDate on or after today, ordered by DiscountDate. The helper calls ToList, and I call it once per list, so the bills are queried twice. Holding the result in a local would avoid that, and the cost is worth checking. Card names and currency codes are looked up in dictionaries. A missing card or currency gives null rather than throwing.

Edge cases are in the arithmetic. DaysOverdue is clamped at zero with Math.Max. DiscountDate is DateOccurred.Date plus NumberOfDaysForDiscount. With no CreditTerms that is zero days and a zero discount, so such a bill drops out of the discount list. DiscountAmount is the balance due times the discount percentage, rounded to two places. Tests should pin these. A bill due today shows as overdue and one due tomorrow does not. A discount ending today still shows. Paid, historical and cardless bills are excluded. Bills without terms never appear as discount candidates.